In GetFirstLoginTime, the local variable holding the stored first-login timestamp is named "firLoginTime", which reads like a typo. It should be spelled out as "firstLoginTime" to match the method name and the _firstLoginTimeKey key, keeping the code readable. Behavior must not change.

GetFirstLoginTime loads an Int64 from Storage under _firstLoginTimeKey with a default of 0. A value of 0 is treated as "no first login stored yet". In that case it takes DateTime.Now.Ticks, saves it back under the same key, and returns the value. The local holding this is called firLoginTime. That looks like a truncated word and clashes with both the method name and the key name, so a reader has to stop and wonder whether it means something different.

This is purely a rename of a local variable inside one method. I rename every use: the declaration, the zero check, the assignment, the Save call and the return. Because the variable is local, no callers or other members are affected. The storage key, the 0 sentinel and the Ticks value stay exactly as they are, so the persisted data is unchanged. No new test is needed beyond confirming that the code still compiles and that existing behavior around first-login persistence holds.